When a partial amount is entered for an NDF deal, the counter amount computed for the remaining portion ignores the quotation unit. For currencies quoted per multiple units, the remainder's counter amount comes out scaled wrongly. Both entry paths should produce correctly scaled figures.

In both places that handle inputAmount1, the code sets the remainder putin (or putin1) to lastRemain1 minus the entered amount. It then sets putout (or putout1) to that remainder times lastAllIn and passes both to setDealDel, and the first path also calls setPL. The rate lastAllIn is probably quoted per Quotation units of the base currency, for example per 100. If so, multiplying without dividing gives a counter amount that is too large by that factor. The comment's example (600,000 at 6.5 giving 3,900,000) only holds when Quotation is 1.

I'll divide by Quotation in both spots so the two entry paths agree. I'm leaving putin unchanged because it is a base-currency amount. I should check that Quotation is never zero at this point, and whether other counter-amount calculations in the file already divide by it. A test should cover a Quotation of 100, checking the remainder's counter amount in both branches, and a Quotation of 1, where the result should stay as it is.